Three things in the test scene setup are missing. The hidden-sword dialog in the lobby opens but has no way to close it. Toast messages in the multi-item selection scene never go away, so once all four pooled toasts are used, no further toasts can appear. The free-gacha countdown shows its time once, when the store tab opens, and then stops updating. Each of these should behave as it does in the real game.

The scene builders wire up the lobby and the select-multi-item screen piece by piece. The hidden dialog gets a DialogManager and a HiddenItemDialogEventHandler but no button, so once it is active nothing makes it inactive. To fix that I'll put a "Close" button under hiddenGo that calls "hide" on the dialog manager. Each pooled toast is only a UI object with a UILabel, so it stays active forever and the pool of four runs dry. I'll give each toast a TweenAlpha fading to 0. On finish, that tween calls a Quiter whose target is the toast itself. A TweenReseter holding the fade restarts the fade each time the toast is reused. The TimeCountDown only renders when something asks it to, so I'll add a TimeTicker on the same FreeGacha object whose onTick calls "displayTime". I need to add it after the countdown. Probably the countdown reads its saved pivot when it starts up, and ticking before that would show the wrong value.

The tests should check three things. Clicking the UIButton found inside the hidden dialog deactivates it. After the display text is cleared and a second passes, the countdown text returns and still starts with "01:29:". After several toasts spaced half a second apart, only three remain active, which shows the faded ones went back to the pool.